The USB spooler-port test builds its own LocalDevices from scratch, and that setup copies what GetDeviceByAddressTests already does. I want the test to use the shared construction so the two suites set up devices the same way and cannot drift apart.

Right now SpoolerPortThatAnswersGivesAUsbDevice news up a LocalDevices with the class's _logger, a RegistryImpl(null), and a DeviceInstanceList built on a second RegistryImpl(null). GetDeviceByAddressTests has a private static Local() helper that builds the same thing with its own HPLogger(false). Having two copies means a future change to how LocalDevices is wired has to be made in two places. The simplest fix is to make Local() public and call GetDeviceByAddressTests.Local() here. After that this file no longer needs the Com.HP.App.HPTools.Registry using, so I drop it.

One small difference is the logger. The helper uses its own HPLogger(false) instead of this class's _logger. That looks harmless for this assertion, but it is worth a check if anything here depends on what _logger records. The test itself keeps pinning the same behaviour: USB001 resolves to a device whose HttpCommunication comes from the USB path.